The UI tests in this file answer modal windows with their own timer-based helpers, which duplicate the project's shared helper for driving modal windows and calling private handlers. They are also brittle. The import test can fail under Mono when the open-file dialog starts in a folder an earlier run deleted. The new-work step guesses from the saved history whether the folder is already filled in. I want the tests to use the shared helper and not depend on leftovers from earlier runs. Message checks should also confirm that exactly one message appears.

Right now the file carries its own machinery for modal windows. `Answer` starts a WinForms timer that ticks every 50 ms, finds the topmost visible form, and compares its type name with the next expected step. It then runs that step through `BeginInvoke`, and at the end asserts that every step was used. `Message` builds on it to read `msgbox_text` from Mono's `MessageBoxForm` and set the answer. `Step` and `Call` are small wrappers. The project already has a shared `Ui` helper with `Answering` and `Call`, which probably does the same work more generally. Keeping two versions invites drift, so I'll drop the local ones and call `Ui`.

For message boxes, the shared `Ui.Answering(action, DialogResult)` appears to return the texts of all messages shown, as an array. So each message assertion becomes a comparison against a one-element array. This is actually stricter than before. The old `Message` captured only one text and couldn't notice a second, unexpected box. The new check pins both the text and the fact that only one message came up. Where the return value doesn't matter, as with the confirmed delete, I simply call `Answering` with `DialogResult.Yes`.

`NewWork` needs more care. It used to decide whether to pick a folder by comparing `UiObserver.Configure.HistoryPath.FirstOrDefault()` with the target folder. That is an assumption about how `FrmNewBook` fills `txtLocalPath`. Reading the text box itself is more direct, so I'll make that decision inside the window. The handler form of `Ui.Answering` takes each shown form and returns true once it has handled it. If the form isn't a `FrmNewBook`, it has to be the folder dialog, so I press its `okButton`. Otherwise I type the name and queue the rest with `form.BeginInvoke`: the folder check, `txtLocalPath_ButtonCustomClick`, and the save click. That way the folder dialog opens from the window's own message loop rather than inside the timer tick. The same timer can then tick again and answer it. The method touches no instance state, so it can be static.

For `Import`, Mono's open-file dialog starts in the folder it used last, and an earlier run may have deleted that folder. Setting `InitialDirectory` on the form's `openText` dialog to the folder of the first file removes that dependence before the button is pressed. The handler then fills `fileNameComboBox` and presses `openSaveButton` as before, and returns true.

A few things still need a look. The old `Answer` wrapped a failing step so that its window closed and the error came back, and it asserted that no step went unused. I should check that `Ui.Answering` does the same, or a broken handler could hang the test instead of failing it. I also need to confirm how `Ui.Call` is meant to be called: I'll pass the form and `EventArgs.Empty` explicitly, matching the handlers' signatures. `Get` stays, because it walks base types to reach the dialogs' own controls, and that deserves a short comment.

The existing assertions already cover the behaviour: message texts, files and folders on disk, tree nodes, tab titles, and the reloaded works list. The comment on the restart check should describe what it actually asserts. The works list comes back with the work made last first, "短歌" before "长夜", along with the chapter lists.